Each device family's upload job uses its own names for the same things. The status that means "this value was read from the device" is called datasetOnline, validated, ok or updated depending on the job. The status that means "this value must be read again" has other names as well, and so does the packet command used for reading (vvoG3Query, CMD_GET_MULTI, General, ddVvo). As a result, status checks and upload lists mean slightly different things in each job. They should all use one shared set of names with the same meaning, so the jobs behave consistently and stay maintainable.

In the MetV2 upload job the state machine marks FirmwareVersion and SubDeviceType as datasetOnline right after PrepareForChangedSerialnumber. It also sets each change-counter variable to datasetOnline once the device counter is copied into it. Two decisions depend on that same value. Around the bus-request check, any variable whose status is not datasetOnline sets doBusRequest. When the standard name list is collected, such a variable clears allOnline. Variables that depend on a changed counter, and EB block variables whose counter is reset to -1, get datasetCorrected so that the next pass reads them again. Every read packet is created with NetCommWrapper.Command.vvoG3Query.

The sibling upload jobs follow the same pattern but use different words. One sets validated, one ok, one updated for the same firmware and sub-device fields. They open their packets with CMD_GET_MULTI, General or ddVvo. One job forces a false-signal reload when the status is inprocess. The meaning is identical across the jobs, but the vocabulary is not. A check written in one job cannot be trusted in another, and shared helpers cannot reason about status without knowing which job set it. The fix is probably a consolidated status enum and command enum with one value per meaning. This file then has to move to those values.

I am doing a one-to-one rename of meaning rather than adding a translation layer that maps each job's old value onto a common one. A mapping table would keep the divergent names alive and add a place where the mapping can drift. Changing the producers and the consumers together in each job keeps the logic identical. In this file, "loaded from device" becomes allDataLoaded and "must be reloaded" becomes defaultData. Every vvoG3Query packet becomes upload: the standard parameters, the single P3 access-protection request, the EB, FB, AB, MB and TB block loops, and the SD card query. The German "nicht korrigieren" comments stay where they are.

The important edge case is the pairing of setter and check. The two inequality tests now compare against allDataLoaded, and the places that mark a variable as read now write allDataLoaded. So a variable the firmware step marks is still treated as present. Anything marked defaultData, including the EB block variables with their counter at -1 and the dependent parameters of a changed counter, still fails the test and is requested again. That matches the old datasetCorrected behaviour. If one setter were missed, that variable would be uploaded on every run, or worse, skipped. I need to grep the whole project for leftover datasetOnline, datasetCorrected and vvoG3Query uses, including download jobs and the change-counter loader, which probably compare statuses too.

Other parts of the project must change alongside this file. The other upload jobs are being converted in the same way. One of them replaces its inprocess check on FalseSignal with validModified and updates the comment about offline changes. Another updates a comment to say dependent variables are marked defaultData. The comm wrapper probably needs to map upload onto the right wire command for each protocol. That mapping needs a check, because vvoG3Query, ddVvo and CMD_GET_MULTI may not be the same telegram on the device side.

A test should run an upload against a simulated MetV2 device and assert three things. FirmwareVersion, SubDeviceType and the change-counter variables end up as allDataLoaded. A variable left at defaultData, or any status other than allDataLoaded, is included in the next item list and triggers a bus request. An EB block with an invalid counter is reset to defaultData with EbChangeCounter at -1. A further check should confirm that every packet built during the job carries the upload command and that the device still answers it correctly.